The tests set the remote console to a free port only while a RemoteConsoleTests case runs, then put the normal port back. Any other test that boots the game can still try the README's port, which a running game may hold. Every test run should avoid that port.

Today the RemoteConsoleTests constructor sets RemoteConsoleBase.Port to 0 so the console binds a free port. Dispose then writes back the value saved in m_Port. So the free port applies only inside these test cases. Any other test in the assembly that boots the engine probably gets the README's port and fails if a game is running. If test classes run in parallel, one test's Dispose can also restore the real port while another test is still starting up.

I would rather set the port once for the whole test module with a [ModuleInitializer] on a static method, and drop both the saved m_Port field and the restore in Dispose. Keeping the per-instance save and restore would still leave the gap between tests and the race. The speed factor and the temp data folder keep their per-test save and cleanup. Any test that asserts the default port value would now see 0, so that still needs a look. A test should show that a console booted from any test class listens at a port other than the README's.